In the inverter edge service, each fault-reading loop builds a string for one fault. It combines the fault code with the fault value written as binary, decimal and hex, then appends it to the event record's fault field. The local holding that string is named `fs`, which tells a reader nothing. It could be taken for a file stream or a format string. The same block appears in five places. I want the variable given a descriptive name in all five so the fault-formatting code is easier to read and maintain. The output must stay exactly as it is.

Right now each of the five fault loops does the same thing. For each index `j`, it parses `result_fault_value.Readresult[j]` as a UInt32 and converts it to binary and to uppercase hex, keeping the decimal text as read. It then builds "F" + `result_fault.Readresult[j]` + "-" + binary + "/" + decimal + "/" + hex into a local called `fs`. Finally it appends that value plus ":" to `eventRecord[5]`. After the loop, `eventRecord[5]` is cut back by one character with Substring to drop the trailing colon.

The only problem is readability. `fs` is a two-letter name in a block that already has well-named siblings: `binaryString`, `decimalString` and `hexString`. A reader coming across `fs` has to trace back to its assignment to see it is one formatted fault entry. In C# code "fs" also usually means a FileStream, which is actively misleading.

I'll rename it to `faultEntry`. The name says what the value is: one entry in the colon-separated fault list stored in `eventRecord[5]`. I also considered pulling the five copies into a shared helper that formats an entry. The duplication suggests it, and it would be the bigger win. But it changes the shape of the code around `result_fault` and `result_fault_value` in five separate branches, and the request is only a clearer name with identical behaviour. A pure rename can be checked by eye, so I'll keep to that and leave consolidation for separate work. I'll also leave the surrounding logic alone: the parsing, the concatenation order, the ":" separator and the Substring trim.

The scope is a local variable declared inside each loop body. Renaming it cannot collide with anything outside that block, as long as no other `faultEntry` is already declared in an enclosing scope in these methods. I should confirm that before building, because C# rejects a local that shadows an outer local. All five occurrences need the same treatment: both the declaration and its single use in the `eventRecord[5] +=` line. They sit at different nesting depths; one is a level deeper than the others. A search for the pattern `string fs =` plus its use should find every copy. If I miss one, the code still compiles, but the inconsistency is exactly what I'm trying to remove.

The edge cases are unchanged because the logic is unchanged. An empty fault list still leaves `eventRecord[5]` to be trimmed by Substring. That probably misbehaves on an empty string, but this rename does not touch it. A non-numeric value still throws from UInt32.Parse as before.

For tests, the useful check is that the fault string format is identical after the rename. Feed a couple of known code/value pairs through one of these paths and assert the exact result. For example, code 12 with value 10 should give "F12-1010/10/A", and two entries should be joined by a single ":" with no trailing colon. A clean build confirms no use of `fs` is left behind without its declaration.